In this controller several local names say something other than what they hold. The variable for the API log entry looked up by the current request id has a meaningless numbered name. The regex that checks the receiver mobile for an eleven-digit number, a dash and four digits, and the flag that holds its result, are both named as if they checked an order number. Readers who trust those names misread the suffix logic for names and addresses. The names should say what each value is, and behaviour must stay exactly the same.

Two blocks stamp a new guid onto log parameters. Each looks up the entry in SingleInstanceVariable.ApiLogs whose ID equals SingleInstanceVariable.ApiGuID, stores it in md1, and gives every parameter whose guid is Guid.Empty the freshly made guid. That way the serial-number page can link the latest request parameters to the list. Further down, orderNoRegular holds the pattern (1[0-9]{10})-([0-9]{4}). The pattern runs against dr["ReceiverMobile"], not an order number, and its result goes into isRightOrderNoMatch. The nearby comment already calls it a masked mobile, so the names are the only place that still says order number. That mismatch is the whole problem. The logic itself is fine.

I'll rename md1 to apiLog in both blocks, orderNoRegular to mobileRegular, and isRightOrderNoMatch to isMobileMatch. I'm renaming rather than rewriting the comments or adding a helper for the two nearly identical guid blocks. Pulling them into one method would be a real refactor and would mix a structural change into what should be a pure rename. I'd rather keep this reviewable line by line. The pattern text, the split on '-', the four-character check on the last piece, and the Parameter.ForEach body all stay exactly as they are.

Each md1 sits in its own block, so renaming both is safe as long as nothing else in those scopes is already called apiLog. That still needs a quick check, and the compiler will catch a clash. The same applies to mobileRegular and isMobileMatch in their method. In the companion helper file I'm doing the same cleanup for the same reason: char1 becomes separators and array1 becomes parts. Other files may use similar throwaway names and probably deserve the same treatment, but I won't hunt for them here.

Since nothing should change at runtime, tests should pin the existing behaviour. A row with ReceiverMobile "13800000000-1234" should still match and get its four-digit suffix handled as before. A mobile without the dash form should not match. An API log entry whose parameters have an empty guid should receive the new guid, while parameters that already have a guid keep it.